Creating a Z-report object for a cash register currently means passing the report number and the shift number separately, even when they are always the same value. Callers have to repeat that number. Many registers number the report the same as the shift, so building such a report should take a single number and read less awkwardly at call sites.

KKMZReport today has a parameterless constructor and a full constructor that takes reportNumber and zReportNumber as separate ints, followed by the sums, counts, EKLZ number and OFD status. For devices whose report number equals the shift number, callers must pass the same value twice. That is easy to get wrong and clutters the call site. I'll add an overload that takes only zReportNumber and chains to the full constructor with that value in both positions. Chaining through this(...) keeps all assignment and validation in one place. I won't add a default parameter or reorder arguments, because that would change the existing signature that other code probably relies on.

One thing to watch for is overload ambiguity. The new signature has one fewer int at the front, so the parameter counts differ and resolution stays unambiguous. The remaining arguments are in the same order as the full constructor. Callers that currently pass the same number twice are probably in the device-specific wrappers and can switch to the new overload, but that needs a look. A test should confirm that the new overload gives the same report number and Z-report number, and that every other field matches what the full constructor produces.